In the position-changed handler, the raw GPS fix is copied into a local with a long, fully qualified type name, and that local is used only once. It makes the coordinate-conversion step harder to read. The handler should read the fix directly, with upload behaviour unchanged.

The handler takes the fix from the event and copies it into a local named yt, typed as Plugin.Geolocator.Abstractions.Position. That local is used in exactly one place, as the latitude and longitude arguments to GpsToBaidu.wgs2bd. The same handler already reads e.Position.Latitude and e.Position.Longitude directly when it sets AppGlobalState.LastBDPostion, so the alias adds a name and a long namespace without adding meaning. I will pass e.Position.Latitude and e.Position.Longitude straight to wgs2bd and drop the local.

The argument order stays latitude first, then longitude. The result indexing stays the same too: index 0 goes to BDLatitude and index 1 goes to BDLongitude, which matches the comment about the longitude|latitude wire format. Position is probably a class, so reading it through e rather than through a copied reference gives the same values. No other code refers to yt. A test should check that a known WGS84 fix produces the same converted BDLongitude and BDLatitude strings as before.